The plot code in the DPM form has confusing names. The chart export and logging helpers all end in a stray "2" (plot_export_to_file2, plot_log_open2, plot_log_close2, plot_log_close_open2), though no other version exists. The resize limits use "WEIGHT" where they mean width. Other names have similar slips, such as the "dmp" menu config backup array. I want these names to say what they mean, with no change in behaviour. The reflection-based test that calls the export helper by name must keep passing.

In this file, the chart helpers that export the plot and open, close or rotate the log file all carry a trailing "2". Each one starts with the same _plot_init guard, and nothing suggests a first variant they would stand beside, so the suffix only makes readers look for a sibling. The resize handler clamps the form to minimum sizes and then sizes tabControlMain and plot_chart. It reads PLOT_RESIZE_FORM_WEIGHT_MIN and PLOT_RESIZE_FORM_WEIGHT_MARGIN, yet both are compared with or subtracted from Size.Width, so "WEIGHT" is a misspelling of width.

This is a pure rename, so I am making it across the project in one step. I considered keeping the old names as thin wrappers, but that would keep both spellings in use with no gain. The methods are private, so the only compiled callers are inside the partial class. Those are the save-file and log button handlers, the logger rollover at PLOT_LOGGER_DATA_MAXIMUM, and the shutdown path that closes the log. While I am doing this, I am also fixing the related slips: dmp_menu_config_block_backup becomes dpm_menu_config_block_backup, bDisplayCTA becomes bDisplayPeriod to match currentPeriod, and the OriginalDataGroup comment gets corrected. PLOT_RESIZE_TAB_CLIENT_WEIGHT_MARGIN looks unused, so I am dropping it rather than renaming it, but that still needs a check with a build.

The one trap is reflection. The tests call private methods through Rig.Call using string names, and the compiler will not catch a stale string there. The export test must now name "plot_export_to_file". I should search the test project for the other old names too. That test already pins the important behaviour: after filling the chart past capacity, export returns true and writes 3601 lines. It passing under the new name shows the rename kept the export logic as it was.